The switch plug-in (SwitchPlugin.dll) does not build against the app's shared enums. Its components ask the module map for switch modules, read contact-centre, overview-filter, presence and formatter settings, and request licence types under names that the app's enums do not define. We need the app to recognise all of these, and the plug-in's references should use a clear switch naming. This must not renumber any existing module, setting or licence value, because stored settings and licence data rely on those numbers. The plug-in's own classes also need covering tests.

The plug-in's config and component code calls things like HasModule(FeatureModule.SwitchChatLog), FeatureModule.AdvancedQueueing, FeatureModule.AgentBasic, FeatureModule.Queue, FeatureModule.ExternalDialing, FeatureModule.SwitchQueueWindow, SwitchCallWindow and FeatureModule.ACDADMINISTRATE. FeatureModule currently ends at Time_Gantt_Queues and has no switch modules at all. The plug-in also reads settings and licence types by its own names, such as ContactCenterQueueSubscriptions, AutoLookup, OCSSetSwitchStatus, SWITCH_PLUGIN_LICENSE_TYPE or SwitchGold. Most of these have no counterpart in the app's enums, so the plug-in cannot compile against them.

For FeatureModule I append one block of Switch_ members after Time_Gantt_Queues: Switch_AgentMode through Switch_AgentOverview, then UCCS_Standard and CallControl_ChangeCallerIdOnCall. The existing comment already notes that Time_Gantt_Queues is the last member, so appending shifts nothing. Inserting the members elsewhere, or adding a name like Queue next to the app's own modules, would either renumber existing values or leave a generic name whose meaning is unclear. The common Switch_ prefix keeps them together. The cost is that I rename the plug-in's references, for example SwitchChatLog to Switch_ChatLog and ACDADMINISTRATE to Switch_AcdAdministrate, in every config and component file that checks a module. I have to search the whole plug-in for the old names, not only the files I already know about.

Many of the settings the plug-in wants already exist in the config enum under the app's snake_case names. I add the plug-in's names there as aliases of those members: ContactCenterQueueSubscriptions = contactcenter_subscribed_queues, SwitchSetOCSStatus = presence_switch_sets_ocs_status, and so on. An alias shares the numeric value, so both sides read and write the same stored key without any migration. The real new settings get explicit numbers: AdministrateFilterUpdate 1609, AgentOverview_FilterCM 1753, AgentOverview_FilterBW 1754, EnableSIPMerge 1579 and ZyDesk_CC_Layout 10070. Disable_help_on_control also gets a new number, 1608, and is not an alias of contactcenter_can_show_help. Its meaning is the inverse of that setting, so an alias would return the opposite of what the plug-in expects. I still need to check that none of these explicit numbers collides with an existing member further down the enum.

The licence-type enum gets the same treatment. SWITCH_PLUGIN_LICENSE_TYPE and ZydeskSwitch become aliases of Switch. The other names the plug-in asks for get new numbers: 31–38 before ContactCenter = 40, 41–44 between 40 and ServiceCenter = 50, and 60–71 after 50. I need to confirm that Switch and no other existing member already uses any of those numbers. A duplicate would still compile and would quietly make two licences the same.

One edge case with aliases: Enum.ToString and GetName return just one of the names that share a value, and which one is not guaranteed. Any code that logs these values or persists them by name could suddenly see the plug-in's spelling. Parsing by name accepts either spelling, so reading is fine. I should check whether settings are stored by name anywhere instead of by number.

The new SwitchPluginTests exercise the plug-in's own job classes against an in-memory IConfigEntryHandler keyed by owner, level and (int)ConfigIDs. A test there should confirm that a value saved under a plug-in alias can be read back under the original member, and the other way round. It should also check that Disable_help_on_control and contactcenter_can_show_help are separate keys. A small enum test should confirm that the numeric values of existing FeatureModule and licence members have not changed, and that the new explicit numbers are unique.